Opening the sales invoice screen runs a cleanup that deletes every SaleDet item line where rate, pieces, cases, boxes and amount are all zero. That also deletes lines that carry only free goods: free pieces, cases or boxes given at no charge. Those free-quantity lines must survive the cleanup.

Right now the cleanup deletes from SaleDet, across all invoices and not only the current one, any row where Rate, Pcs, PCase, Box and Amt are each zero or null. A line that records only free quantities has exactly that shape: the rate and amount are zero and no billed pieces, cases or boxes are set. So the filter treats it as empty and removes it, and the free goods vanish from the invoice. The cause is that the "empty line" test never looks at the free-quantity columns FPcs, FCase and FBox.

The simplest fix is to extend the same WHERE clause. I'll add isnull checks on FPcs, FCase and FBox with the same zero test, so a row is deleted only when every billed and free quantity, the rate and the amount are all zero or null. The comment above the statement needs the same update. A test should show that a row with only FPcs (or only FCase, or only FBox) non-zero is kept, and that a row with all eight columns zero or null is still deleted.